Every test that builds the city scene has to add the main camera rig and wire the hero's car door to an animation by hand. Tests that leave this out get a city that differs from the real one. The shared city setup should provide the camera, the door and the car's path itself, so test files stop repeating that wiring.

Right now the VehicleTests City helper calls Scene.City() and then adds a Camera and a CamHandle on "Main Camera". It also sets final_city's Hero.mainOJK to a separate "car_door" object with an Animation. DrivingTests does the same, and TrafficTests builds AI_Car_1's path group by hand. The city builder already creates the hero, the player and AI_Car_1, so the camera, the door and the path belong there too. I will move them into Scene.City. I am putting the door Animation on AI_Car_1/Cube_car1 rather than on a separate car_door object, because the door is part of that car. I am also tagging the camera MainCamera, since code may look it up through Camera.main.

After the move, the VehicleTests helper keeps only what belongs to its own tests: the collider BoxCollider, the Cube_car1 position, and the extra hook. Its comment should no longer mention the camera rig. One thing to check: mainOJK now points at Cube_car1, and the test moves that object to (3,0,7). Any assertion about where the player gets out should still hold. A test should confirm that the vehicle tests still pass with the camera and door coming from the shared setup.